Tapping on empty screen space, where nothing is under the finger, throws an exception in the camera controller's tap handler. It tries to name a transform it was never given. A tap on nothing should do nothing harmful: the location stays as it was, and no exceptions are logged.

Today CameraController's tap handler calls gesture.GetTargetHitResult(out hit), ignores what it returns, and then logs hit.Transform.name. When the tap lands on empty space there is no hit result, so hit.Transform is probably null and the log line throws. Nothing stops the exception, and it escapes the handler. I only need to guard the diagnostic log on the boolean that GetTargetHitResult already returns. The rest of the handler works from gesture.NormalizedScreenPosition and gesture.ScreenPosition, which don't depend on a hit. I prefer this to null-checking hit.Transform, because the return value is the API's own signal that there is no hit.

In the planting test I want to tap a screen point with nothing under it. I assert that exactly one gesture receives it, the camera rig's, and that the Location text still reads Sydney. Then I finish the test with NoExceptions() so that this kind of throw fails the test instead of slipping through silently.